Placing a balloon from the ribbon by clicking a corner of a block reference does not link the balloon to that reference, while clicking a plain box's corner does. Balloons placed on block references should link to the reference itself, so parts lists can find the right component.

Right now the class delegates FindSnapPoint straight to Flattened, its placed temporary geometry. When the finder snaps to a point there, spf.SnapObject ends up as a piece of that throwaway copy, not as the reference. Anything downstream that reads the snap object gets an object that is not in the model. That includes the view's new LastSnapObject and the action copying vw.LastSnapObject. So the balloon has nothing useful to link to.

I keep the delegation, because the copy's geometry is exactly what the snap points should come from. I record spf.SnapObject before the call and compare afterwards with ReferenceEquals. If it changed, the snap came from the copy, and I set it to this. That needs the SnapObject setter to become internal. If the copy doesn't improve the snap, an earlier object's snap is left alone. A test should click a box corner and a block-reference corner and assert that each balloon's LinkedComponent is the box and the reference.